Tests cannot yet exercise the path where the API service runs from a network installation and has to be copied to local temp first. The login test fixture always starts the service from the build's own installation. Tests need to log in against an installation folder they choose, so the localization behaviour can be verified end to end.

Today LoginFixture sets Proxy in its field initializer with new ServiceProxy(Service.Installation). The fixture checks that no service is still stopping, starts the proxy and logs in as "Standard" with the form handle. Because the installation is fixed, a test has no way to point the proxy at a copy on the network mount. I keep the public parameterless constructor so existing xUnit class fixtures still work, and have it chain to an internal constructor that takes an installation string. Proxy becomes readonly without an initializer and is assigned after the Service.Stopped() assertion. That ordering means no proxy is built while an old service might still be ending. I make the constructor internal rather than public because only this test assembly needs it, and xUnit must still find a single public constructor.

The new starter tests copy the installation to a unique folder under LK_NETWORK_MOUNT. They then use the fixture to check that the service's UiHost runs from the copy under LOCTMP and that a login returns infos. Running under Mono also shows that the helper that strips the folder prefix leaves a leading '/'. That helper needs trimming too, or no local paths will match their sources.